The sale receipt form can throw NullReferenceException when it touches its command, dataset or data adapter before anything has assigned them. The new add, edit, save and delete code for receipts probably uses these fields. The form should work without that crash whatever path is taken first.

Right now sqlCmd_SaleReceipt, ds_SaleReceipt and da_SaleReceipt are only declared, so each one starts as Nothing. The summary comment above them already warns that any member access before assignment throws. The new partial class for the receipt's add, edit, save, revert and delete work, and for its adjustment lines, will probably reach these fields from more than one place. I can't be sure every path assigns them first. I could hunt down each use and add assignments or Nothing checks, but that is fragile. Creating each field with New at the point of declaration makes them usable from the moment the form is built.

One catch is that a fresh MySqlCommand has no connection or text, and the adapter has no select command. Any code that relied on these being Nothing, or that reassigns them later, still needs checking. The comment above the fields now describes the old behaviour, so I should probably reword it. A test should open the form and start an add or an edit before anything else, and confirm that no NullReferenceException is raised.